Tests that board a line coach wait for a fixed 30 ticks before the player presses Enter. This is a guess at when the bus door opens at the stop. Boarding should instead wait until the bus is actually ready to be boarded, so the player tests don't depend on a timing guess.

Right now TheFareIsTakenOnceARide and RidingALineCoachShowsTheLineTheTerminalAheadAndTheComingStops each run "tick 30" after getting the bus from BusAt and before calling Board. Board then sends "control Enter" and waits up to 10 for the player to reach the passenger seat. The fixed tick count stands in for "the door is open by now". If door timing changes, or the bus is already open sooner, the tests either press Enter too early or waste time. Any other test that boards has to remember to do the same.

I'm moving the wait into Board itself. It first waits, up to 2, for bus.IsDoorOpen on the front left door, and only then presses Enter. That lets both tests drop their "tick 30". Other callers of Board probably have similar manual ticks, which still need a look. The tests should still pin down that boarding succeeds and that the fare is charged once, leaving 985.